Three annoyances on the protection settings screen. Opening it seems to trigger the "only alert, no restore" toggle's change handling even though nobody clicked it. After a failed attempt to add a protected folder, the "regenerate fingerprints" reminder still appears. After deleting a protected folder, two detail lists still show its old entries. Each should behave correctly.

On load, the form reads OnlyAlertNoRestore from config and assigns it to chkOnlyAlert.Checked. Whenever that value differs from the designer default, chkOnlyAlert_CheckedChanged fires as if the user had clicked. That probably writes the setting back or takes other side effects. Rather than adding an "is loading" flag checked inside the handler, I detach the handler around the assignment and reattach it afterwards. That keeps the handler unchanged and makes the initial sync silent. If GetFolderData throws first, the handler is never detached, so that ordering is harmless.

In the add-folder handler, the fingerprint reminder sits after the try/catch, so it appears even after the error message. I move it inside the try, after RestartServices, so it only shows on success. In the delete handler, LV4 is already cleared after GetFolderData, but LV2 and LV3 probably hold the deleted folder's detail rows and stay stale. I clear them the same way. A test should check that loading the form doesn't invoke the toggle's side effects, and that after a delete LV2, LV3 and LV4 are all empty.